While a project trains or classifies documents, the main window gives no feedback. The progress bar does not move, the status bar keeps its text after classification ends, the window does not repaint, and there is no way to cancel. The form already has code for these progress and start/done notifications from the project, but it never seems to run. The main window should show progress for both training and classification, stay responsive, and clear the status text when classification finishes.

The form has the subs m_Project_ClassifyingDocument, m_Project_ClassifyingDone, m_Project_ClassifyingStarted, m_Project_TrainingDocument, m_Project_TrainingDone and m_Project_TrainingStarted. They are named like event handlers, but none has a Handles clause, and in VB.NET the name alone connects nothing. So they are dead code. The progress bar never advances, StatusBar1.Panels(2) is never cleared, DoEvents is never called during long runs, and bCancel is never set.

I will add Handles m_Project.<Event> to each sub. The other option is AddHandler wherever the project is loaded. But then every place that replaces m_Project would also need RemoveHandler, or old projects would keep calling the form. Handles rewires itself whenever the field is reassigned, but only if m_Project is declared WithEvents. I still need to check that declaration. Each signature must also match its event. The Document events pass bCancel ByRef, and that only works if the event declares it ByRef too.

The bodies start running now, so their edge cases matter. ClassifyingDocument uses On Error Resume Next so that a display error cannot stop classification. TrainingDocument guards MaxCount = 0 by setting it to 1 and resetting the bar. Calling DoEvents from inside these handlers lets the user click other commands mid-run. That is probably acceptable but worth keeping in mind. A test should run training and classification on a small project, check that the progress bar moves and the status panel is empty afterwards, and check that no error dialog appears.